In the English language setting, several labels show glued-together text because their pieces are joined with nothing between them. The touch prompt reads "take a comfortable position andTouches to initiate". The jetpack tip runs "proximity" straight into "Availably in the shop". The shop description for globes repeats a word, giving "allowallow". The next-update list jams its items together, as in "Next UpdateMore skins.More accessories.". Players see this as sloppy, broken text. Each of these strings should read as normal spaced English, without the duplicated word, and the menu test should expect the corrected touch prompt.

Today the English branch of `Language` builds several label texts with nested `RuntimeServices.op_Addition` calls. That helper joins its pieces exactly as written and adds no separator. Wherever a piece lacks a leading or trailing space, the words run together. The comments beside these calls already admit it: the touch text gives "andTouches", `accele_mensajes6` runs "proximity" into the next sentence, `MenuInicio_Globos_text` carries "allow" in two adjacent pieces, and `MenuInicio_Actualizacion_vuelos` lists its items with nothing between them.

The cause is in the literals, not in the helper. So I'll fix the literals and keep the helper. I could collapse each chain into one string literal, and that would be tidier. But I want to keep the current structure and change only the text, so the edit stays small and easy to check against the other languages, which probably use the same pattern. Once the text is right, the comments that describe the broken output are no longer true, so I'll drop them.

Each string needs its own fix:
- Touch text: " and" becomes " and ", which gives "take a comfortable position and Touches to initiate".
- `accele_mensajes6`: the first sentence gets a full stop and a trailing space, so the second sentence starts cleanly.
- Globes text: "that allow" becomes "that ". The next piece already begins with "allow you to acquire new ", so the word now appears once. I checked that "new " keeps its trailing space, so it still joins correctly to "characteristics".
- Update list: the heading becomes "Next Update: ", and every item after "More skins." gets a leading space. This one stays on a single line. Adding real line breaks would depend on how the label wraps, and I can't be sure of that from this code. Spaces are the conservative choice.

Two edge cases need care. The `string.Empty` piece in the update chain adds nothing, so the separator has to live in "Next Update: " itself. And I must not introduce double spaces: "More skins." has no leading space because the heading already ends with one. I'm leaving the other oddities in this block alone, such as "Availably", "ly near the trees" and "Equiped". They are wording issues, not joining issues, and fixing them is outside this task.

The existing menu test in `MenuTests` switches language with "click Language Change true" and then asserts the exact text of `Language.accele_touchtext`. It currently expects "take a comfortable position andTouches to initiate". That assertion has to become "take a comfortable position and Touches to initiate", or it will fail.

Ideally the tests would also pin the other three repaired labels, if the test harness can read them the same way it reads `accele_touchtext`:
- `accele_mensajes6` containing "proximity. Availably".
- `MenuInicio_Globos_text` containing "allow" only once.
- `MenuInicio_Actualizacion_vuelos` starting with "Next Update: More skins. More accessories.".

At minimum, the updated touch-text assertion guards the most visible case.